The launch test reaches straight into the Google Analytics SDK to find the app's tracker and read its hits. New lesson tests also need to check analytics hits. That lookup should live in one shared place in the test helpers, so each test doesn't repeat SDK plumbing.

Right now the launch test imports Android.Gms.Analytics and calls GoogleAnalytics.GetInstance(null).Trackers.Last(...) itself. It picks the tracker whose TrackingId equals CommonLib.GoogleAnalitycsKey and reads its Hits. The new LessonPageTests needs the same list to assert that a "Content Select" event with label "cat" was sent. Copying that long expression into another fixture would spread knowledge of the SDK and of how the tracker is chosen.

Device already serves as the shared test helper, so I'll add a static Hits property there that wraps the same lookup, and move the using directive with it. The launch test then reads Device.Hits and no longer needs the analytics import. Its assertions on the launch event and the Home Screen screenview stay as they are. The behaviour doesn't change: Last still throws if no matching tracker exists, which is acceptable because the tests always call Device.Start first.